The free-coins video reward on the end-of-run screen can be claimed more than once per game. After the player watches it and gets the coins, going to the shop and back makes the button show up again. The reward should be claimable only once per run.

Right now, when a free video becomes available, HasFreeVideo turns btn_free on without any condition. FreeVideoBack credits m_gold through UpdateCoins_Anim and then hides the button. But nothing records that the reward was already paid. So when the availability callback fires again, for example on returning from the shop, the button comes back and can be claimed a second time.

I'll add a bool field on RestartScript, set to true in FreeVideoBack, and have HasFreeVideo show the button only while the field is false. Keeping the check inside HasFreeVideo means every route that re-shows the button respects it, which is better than guarding each caller. For this to be a per-run rule, the flag has to be cleared when a new game starts. Show() is the natural place for that, or perhaps the component is recreated each run; that still needs a look. A test should claim the reward, go shop and back, and assert btn_free stays hidden.